A video file recorded at a low frame rate, such as 2 frames per second, is not read properly by the camera reader. Instead of passing each frame on and then reporting a disconnect at the end of the file, the read loop fails. Low-rate recordings should play through to the end, pass on every frame and report the disconnect like any other file. Stopping and reading should also stop leaking native frame and bitmap objects, and a reader that is slow to stop should not have its capture closed during a read.

For files, the read loop passes every (int)(framerate / maxFps)-th frame, and the comment's "once 333 ms have gone by" suggests maxFps is probably 3. For any frame rate below maxFps that integer division gives 0, so currentFrame % 0 throws. A 2 fps file therefore never gets past its first frame. I clamp the divisor with Math.Max(1, …). A file below twice maxFps then passes every frame, and faster files keep their current stride. The time-based condition and the first-frame rule stay as they are.

While I'm in the loop I fix some leaks. An empty Mat returned at end of file is never disposed, and mat.ToBitmap() creates a bitmap that is cloned and then dropped. I dispose both. In Stop, when the loop does not finish within 5 seconds, the code logs and then disposes capture anyway, which can free it while the loop is still inside a read. In that case I attach a continuation to the reader task so the capture is disposed when the task ends. The normal path still disposes it directly. I still need to check whether Stop is called from inside the loop at end of file, because then waiting on its own task would matter.

The test writes six MJPG frames at 2 fps to a temporary AVI, gets a reader from CameraFactory, and counts Frame events. It waits up to 20 seconds for a CameraConnected event with Connected false and then expects exactly six frames. That checks both the end-of-file disconnect and that no frame is dropped or duplicated. In the settings test I also put the quoted file path in a separate CameraSettings instead of changing the shared camera object.